SortAllMarksByDateTime sorts the shared Marks list without taking the lock that the class's other members use. A sort can therefore overlap with concurrent mark additions or removals, which can corrupt the list or throw. Sorting must be serialized with those operations.

Right now SortAllMarksByDateTime calls Marks.Sort with a comparison on DateTime and then sets Content.SortedAllMarksPropertyRaisedFlag. It takes no lock. Its own comment says it runs without lock (this), unlike the other members, so it can race with concurrent adds or removals. List sorting is not thread-safe. If another thread adds or removes a mark in the middle of a sort, the list can end up in an inconsistent state, or the comparison can see items that are changing under it.

I will wrap both the sort and the flag assignment in lock (this), the same monitor the comment says the other members use. Setting the flag inside the lock means no reader can see the flag set while the list is only partly sorted. Whoever sets or reads that flag may deserve a look, but I don't need to change that here. I'll update the comment to say the method now runs under the lock. A test should run adds and removals on other threads while this method runs repeatedly, then check that nothing throws and the marks end up ordered by DateTime.